The calendar form leaves database connections open after loading data and after saving. When the availability dialog closes, the form also overwrites the person/group choice (SempreRep) that the dialog itself records. Connections should be released every time, and the dialog's choice should be kept as it is.

In two places, frmCalendar opens an OleDb connection inside a Try. In the Finally block it only sets conn to Nothing. The connection is never closed, so it stays open until garbage collection runs. I will close it in the Finally block, guarded by a Nothing check, because conn may not have been created if the failure came early. Placing the close in Finally makes it run on both the success path and the exception path that WriteToLogFile handles.

After frmAvailability returns, the form sets SempreRep from RadioButtonPerson, using 1 for a person and 2 for anything else. This looks redundant with the dialog's own work and may contradict it. My understanding is that frmAvailability now sets SempreRep and NomePG itself, but I still need to confirm that. Once confirmed, the calendar only has to call ScriviFileIni. Tests should check that the ini file keeps the value the dialog chose and that connections are closed after each load and save, including when an error occurs.